Event-log sensors whose interval is longer than a couple of minutes miss events. The service only reads event logs once the sensor's interval has passed, but the event reader only looks at the last two minutes. Anything logged in between is never analysed or mailed. Event logs should be read on every scheduling tick, whatever interval the sensor has. Service tests should also keep working once the service respects the demo licence.

The service tests create the service's runner by reflection through a private Dienst helper and call Zeitplan_ausfuehren directly. The scheduling step is about to skip its work when Lizenz_check fails. The event step is also about to be scheduled with an interval of 0 instead of the longest event sensor interval. Once the check is in place, Dienst would hand back a runner that does nothing unless the demo has begun. So the helper has to begin it first, the way the program's first start does in Form1_Load. I will make Dienst Friend so the licence tests can reuse it for the expired-demo case.

The new test has to show that the event step no longer waits for the interval. I register an Application sensor for source "Application Error" and ID 1000 and set its interval to 300. Then I run one tick, which probably runs every step because nothing has run yet. After that I write a matching error entry and run a second tick straight away. With the old scheduling the second tick would be inside the 300-second window and skip the read, and the event would fall out of the two-minute window later. The test pins down that the analysis counter for sensor 1 is exactly 1 and that exactly one mail arrives with "1000" in its body. I stop the mail sink before asserting so every message has been received.